When an "update all" runs in the marketplace client while a single product install is also in progress, the update-all completion notification is delayed until that unrelated install ends. This happens because both kinds of task share one running counter. Failed or cancelled installs also report their end more than once, which skews the counts. The update-all summary, with its successful and failed update totals, should fire as soon as the last update task finishes, whatever single installs are still running. Each task's end should be counted exactly once.

Right now every install task, whether started singly or as part of update-all, increments _numberInstallTasksRunning. InstallTask_TaskStatusChanged decrements it on Completed, Failed or Cancelled, and clamps it at zero because a task can deliver more than one terminal status. UpdateAllInstallTask_TaskStatusChanged calls the shared handler first and then treats update-all as complete only when _numberInstallTasksRunning reaches zero. So a single install running alongside keeps the update-all notification from firing. If that single install finishes last, its handler is the plain one, and the update-all check never runs at all.

I'll add a separate _numberUpdateTasksRunning counter. It is incremented where the task is created with doingUpdateAll set, and decremented in the update-all handler on a terminal status. Completion is then judged on that counter reaching zero. The shared counter stays as it is, so posting and InstallCompleted keep waiting for every task. Update-all needs its own notion of "done", so splitting the count is the direct fix. Filtering on task type while still reading the shared counter would leave the same coupling in place.

The duplicate terminal reports matter more now. The clamp on the shared counter hides the problem there, but a second decrement of the update counter could hit zero early or go negative, and the success or failure tallies would be off. The cleanest guard is for the shared handler to unsubscribe the sender from both handlers on the first terminal status. Unsubscribing a handler that was never attached is harmless. This works because the update-all handler still finishes its current invocation after the shared handler detaches it. I'll keep the clamp as a belt-and-braces measure and update the comments to match the new ordering and meaning.

Tests should start an update-all of two products alongside a single install that ends last, and assert the update-all notification fires when the second update ends. They should also check that a task raising Failed twice is counted once in both the failed total and the running counts, and that InstallCompleted still waits for all tasks.